The serialization code in the tenant output models, and in several client-policy models, writes out full namespace paths like RASSerializeLib.RASSerialize and Enums.X. Elsewhere, often in the very same method, it uses the short forms RASSerialize and plain enum names. The mix makes these methods noisy and inconsistent to read and review. I want the qualifiers dropped wherever the short name already resolves. Behaviour must stay exactly as it is: the same XML element names, the same required flags and the same load/save semantics.

The tenant broker Serialize method runs every property through RASSerializeLib.RASSerialize.Property: Name, HashKey, Address, BackupAddresses, PublicAddress, Enabled, JoinStatus and HideLicenseInfo. Each call passes bLoad, the parent node, an element name such as "TenantBroker" or "BrokerBackupAddresses", and false. Nothing in the logic is wrong. The problem is that the fully qualified form sits next to code, in sibling models and sometimes in the same method, that calls plain RASSerialize.Property or RASSerialize.PropertyFlag. A reader has to check whether these are different types. They are not.

The fix is only a change of spelling. I shorten each call to RASSerialize.Property and leave the arguments alone: the element names, the false flag and the assignment back to the same property all stay exactly as they are. I could add a using alias or a static import and call Property bare. I prefer the class-qualified form because the other models already use it, and it keeps it obvious where the helper comes from. The same change goes into the tenant settings model and into the client-option and display models, where Enums.LanguageType, Enums.UIType, Enums.KeyboardLayout and Enums.Settings.SettingsColorDepth become bare type names.

The one risk is name resolution. Short names only compile if the files already have the right usings, or if the namespace gives access to them. Each file probably needs a using for RASSerializeLib, and the enum namespaces have to be imported. I also have to watch for ambiguity: a property named UIType has the type UIType, so the generic argument must still bind to the enum. A round-trip serialization test on a tenant broker object would confirm that the XML output is byte-for-byte the same as before.